The trap info window shows raw, untranslated text for the physical and magic attack labels. Other UGC screens (card attributes, item tooltips, the upgrade window) have the same issue. In every language, these attribute names should show the player's localized text.

Today UGCTrapInfoWin fills its attribute panels with RefProperties.GetRefData((int)AttributeID.PhyAtk).Name, and the same for MagAtk, and hands that value straight to DrawAttributeInfo. Name is probably a language key and not display text. So the label shows that raw value whenever PhysAtk or MagicAtk is greater than AppConst.INT_ZERO. The speed row in the card and tooltip code already goes through GameMessage.GetLang("MoveAttackSpeed"), so it is clear the intent is to resolve keys through that lookup.

I'll wrap each Name in GameMessage.GetLang at the point of use. I won't change RefProperties itself, because other callers may expect the key and their needs still have to be checked. The same wrapping goes into the card attribute set, UGCItemTooltipCtrl (both the stats and the skill damage row) and every name line in UGCUpgradeWin. A test should check that the trap window's attack labels match the GetLang output for the active language. It should also check that a property whose key is missing still renders without error.